The method that loads calendar rule data takes extra local copies of the loaded calendar dates and placing ways just before setting up the UI-thread update, then uses those copies in place of the originals. The copies do nothing and make the code harder to follow. The near-identical names (_selectCalendarDates2, _selectPlacingWay against _selectPlacingWays) are easy to confuse. The update callback should refer to the loaded collections directly, and the lookups it fills (calendar dates, competition dates, competition types, placing ways) must keep exactly the same contents and order as now.

Right now, after Entity.SetDef(_selectCalendarRule), the method copies _selectCalendarDates into _selectCalendarDates2 and _selectPlacingWays into _selectPlacingWay. The doWordMainThread lambda then uses these copies rather than the originals. It refreshes CalendarDates and CompetitionDates, filters _selectCompetitionType to the types that appear on a loaded date whose CompetitionType is not DummyForLogic, and refreshes PlacingWay after FillPlacingWays. A plain assignment copies the reference, not the contents, so the copy adds nothing. It was probably put in to avoid a closure-capture concern.

I'll drop both copies and let the lambda read _selectCalendarDates and _selectPlacingWays directly. The one thing to check is whether those two originals could be reassigned between the assignment and the point where the UI thread runs the lambda. If they could, the copies would be pinning a snapshot. In the lines I see, nothing writes to either variable after the copies are made, so capturing the originals gives the same values. I still want to look at the rest of the method, below this block, to confirm neither is reassigned after the lambda is created. I'm keeping the order inside the lambda as it is: Clear, then FillPlacingWays, then RefreshRange, and Entity.CommitDef last. The comments depend on that order.

This is a behaviour-preserving cleanup, so a test should pin down the existing results. After a load, CalendarDates and CompetitionDates should hold the loaded dates. CompetitionType should hold only types matched by some date other than DummyForLogic. PlacingWay should list the FillPlacingWays entries ahead of the loaded placement methods. A case with no loaded dates should leave CompetitionType empty.